The decorate sort screen has several state bugs that make its lists unreliable. Paging the suit list drops the search keyword and can carry over a style filter from a previous visit. The favourites list sometimes ends up with duplicated or wrong items when a page loads. Searching inside favourites starts from whatever page was last viewed. The delete button shows in the wrong list. Closing the classification panel leaves its toggle on. Picking a new category keeps stale tag and access-range filters. Each list should show exactly what the current filters, keyword and page describe.

The suit list has two problems. The initial load requests style -1 with the current keyword. But `curStyleId` is not reset there, so a value from an earlier style click survives into later paging. `SuitSupScrollBeginChangePage` then passes `string.Empty` instead of `keyword`. So page 1 is filtered by the search and page 2 onward is not. I'll reset `curStyleId` to -1 where the initial fetch runs and pass `keyword` when paging. That way every page uses the same query as the first one.

The favourites paging path fires two requests for the same page. One goes through `NewDecorateMenuModel.GetFavoriteGoodsItems` with `GetThreeItem` as the callback. The other goes directly through `APIHelper.GetFavoriteGoodsItems`. The existing comment explains the trouble: `GetThreeItem` rebuilds the dictionary from index 0, while the API callback appends at `Count`. The final list therefore depends on which reply arrives last. The simplest fix is to make exactly one of them write to the list. The appending API callback is the one that fits paging, so the model call gets a no-op callback. Removing the model call entirely is the alternative. I'm keeping it because the model probably updates its own state as a side effect, and I haven't confirmed that nothing depends on that. It still needs a look whether the call is needed at all.

The favourites search reuses `supScrollView.CurPage`, while the goods search restarts at page 1. Handing a page number to `GetThreeItem`, which rebuilds from zero, means a search made from page 3 shows only page 3 of the results. I'll pass 1 so both searches behave the same way.

The delete-button decision in the item setup keys on `firstId == -1`. The comment claims only the favourites branch sets that value. The favourites view is actually identified elsewhere by `secondId == -2`, as the search handler shows. Using the same marker everywhere avoids the two drifting apart, so the check becomes `secondId == -2` and the comment gets updated.

`TableViewCloseClick` collapses the classification panel with a tween but never unsets `classificationToggle`. The toggle then looks on while the panel is closed, and the next click probably toggles it the wrong way. Setting `isOn = false` at the start of the close keeps the two in sync. If the toggle's value-changed handler itself opens or closes the panel, this could run the close logic twice. I need to check whether such a handler exists.

When a third-level category is clicked, `keyword` is already cleared, but `tag` and `accessrange` keep old values. `accessrange` is passed straight to `GetGoods`, and the call passes -1 literally in the slot just before it. Resetting `tag` to -1 and `accessrange` to 0 matches what a fresh category should show. I'm inferring those defaults from the -1 argument and from 0 being the neutral range, so they're worth confirming against the filter UI.

Tests should cover several cases. Paging the suit list after a search keeps the keyword, and style stays -1 after re-entering the screen. A favourites page load yields exactly one copy of each item no matter which reply arrives first. A favourites search from a later page returns page 1. The delete button appears only when `secondId` is -2. Closing the panel leaves the toggle off. A category click resets the tag and access-range filters.